Deleting a transaction removes the order's sale row but leaves its merchant entries behind, tied to an order that no longer exists. Deleting the row that matches all three values should also remove those entries, and a non-matching call should still change nothing.

Today DeleteTransaction looks up the OrdersSale row matching the order id and both transaction ids. If it finds one, it calls DeleteOnSubmit on that row and then SubmitChanges. The MerchantRef rows that point at the order through Id_OrdersSale are never touched, so they stay behind as orphans. Rather than relying on a cascade rule in the schema, I'll queue the order's MerchantRef collection with DeleteAllOnSubmit before deleting the order. That keeps the change inside this method, and both deletes go through the same SubmitChanges. When nothing matches, o is null and nothing is queued. An order with no entries just passes an empty set, which should be harmless. I'll update the summary comment to say the entries go too.

A test should save a transaction and set both ids. It should then capture the order's Id and delete the transaction. Finally it should assert that GetTransaction returns null and that no MerchantRef row carries that Id_OrdersSale.

Separately, the locking helper that runs func() currently locks on lockShiftControlDBContext. It should probably lock on lockShiftControlStaticDBContext instead, since that is likely the lock that guards the shared context. I still need to check which lock the other callers of that context take.